The marking order-change handler loses its guard against re-entry. When a nested call triggered by the plugin's own edits bails out, the flag gets cleared while the outer call is still editing, so the handler can run again mid-edit. Separately, the "current screen doesn't support this operation" retry doesn't fire when the error arrives wrapped by the parallel loop. Both should behave as intended.

The handler checks LanroVelHandler.IsChangedByPlugin inside the try, after enumerating the products. A nested call raised by the plugin's own edits therefore returns from inside the try. That runs the finally blocks, and the existing comment says both of them clear the flag. So the nested call resets a flag that the outer call set and still relies on. Any later edit made by the outer call then re-enters the handler and processes the order for real.

I'll move the check in front of the try so an early return skips the finally blocks entirely, and only the outer call that set the flag clears it. This also means a re-entrant call no longer enumerates the products at all, which is harmless. I'm keeping the flag rather than adding a separate re-entry counter, because the other handlers share the same flag and are getting the same reordering.

In the retry catch, the exact-message match fails when the exception is an AggregateException from the parallel loop. I'll compare the message of its InnerException instead, with a null-conditional in case there is no inner exception. Only the first inner exception is considered, which I think is acceptable here. The attempts > 0 condition and the 700 ms sleep stay as they are.

Tests should pin down two things. First, a nested invocation while the flag is set leaves it set. Second, an AggregateException wrapping that message is retried, while other errors still reach the outer catch.